The language server treats GML code in object events as invisible. Scripts get hover and diagnostics, but code in an object's event files, such as Create_0.gml, gets neither. Event code should be analysed the same way script code is, so that hovering a variable in an object's Create event shows its type, and broken code there reports errors.

GMObject is a ResourceBase and IResourceContainer, but it does not implement IProvideText. So nothing that gathers a resource's text documents finds its events' code files. Scripts probably expose their code through that interface, which would explain why only scripts are analysed. Each GMEvent already knows its own code file, and I assume it exposes that as a DocumentLink. The object can therefore report eventList mapped to those links as its documents, and name eventList as the source property so the links are rebuilt when the list changes. Objects have no create, delete or context-menu commands for documents, so those return null. I chose this over special-casing objects in the analyser, because it keeps one path for every text-bearing resource.

Definition and reference locations should land in the code file rather than in the .yy, so ResolveAssetUri needs to ask the project service for the document path and fall back to the hosted file inside the project folder. Tests should put a Create event with code on a fixture object and check two things: hover on that code works, and a syntax error there publishes a diagnostic.